The location entry proxy contains casts that do nothing. The daylight-saving begin and end setters cast a value to SDateTime even though it probably already has that type. The default-value helpers cast literal constants to the type they already are. These redundant casts add noise and trigger analyzer warnings. They should go without changing any behaviour or what gets stored.

In the setters for BeginDayLightSavingTime and EndDayLightSavingTime, the incoming value is cast to SDateTime before its DateTime is read and stored in m_TLocationEntry, and the matching _Is_Null flag is cleared. The End setter first throws "Use SetNull() Method" when given a value it rejects, probably null. The property type is probably SDateTime already, which would make the cast a no-op. If it were a base type or object, dropping the cast would not compile, and the build would catch it. SetTimeZoneIndexDefaultValue casts the literal 101 to int, and SetUndeliverableCallNumberNeedsConfigurarionDefaultValue casts false to bool. Both literals already have those types.

I remove only the casts. The null guard, the MonitorEnter/finally locking and the Is_Null bookkeeping stay as they are. Behaviour is identical, so no new test is needed beyond confirming that the project builds and that the existing tests still round-trip the daylight-saving dates and default values. Other proxies probably share the same generated pattern and may want the same cleanup. That needs a look, but it is independent of this file.